Several UI updates in the game copy a value into a throwaway local with a meaningless name (bbb, ddd, tor, earn, crystal, cry, tempCrystal), sometimes with a cast, just to pass it once to a formatter. This makes the display code harder to read and maintain. The cleanup should use the values directly and give clear names where a local is still wanted. What players see on screen must stay exactly the same.

In Control, after a boss kill the code copies Game_Statistic.Earned_Crystal into a double named bbb, only to hand it to DoubleToText.CheckNumber for Restart_text_crystal. In the every-tenth-location blessing gift it declares int ddd at the top of the block and later fills it with (int)Game_Statistic.Free_Bless before formatting UnusedBless and RootUnusedBless. The same pattern shows up in ControlPanel, Game_Statistic, LanguageSelect, TalantBuy and UIPanelQuest, so I'll fix all of them together. Nothing is broken. The names simply say nothing, and the early declaration of ddd puts it far from where it is used.

Where the local is used once, I'll pass Earned_Crystal or Crystal straight to the call. Where Free_Bless feeds two labels, I'll keep one local and call it freeBless, declared where it is assigned. I'll also drop the (int) cast. If Free_Bless doesn't convert implicitly to int, the compiler will reject that, so the build tells me whether removing the cast is safe. Where a local is dropped, any implicit conversion from a wrapped type now happens at the call instead of at the assignment, which should give the same value. The format strings, the Localization keys, and the order of the ObscuredPrefs writes all stay as they are. To check, I'd compare the rendered text before and after in the cases that hit these paths: a boss kill, a blessing gift at location 100 and at 110, opening the restart and bless panels, switching language, a talent purchase, and finishing a quest. Each should produce identical strings.